The shared slots on NorenStores have opaque names such as rcm, rcn, qxs and rab. Because of this, anyone reading the panel code cannot tell which view model a keyboard handler reaches into. The slots should be renamed to say which view model each one holds, with no change in behaviour.

In this panel's key handler, a plain Tab (no modifiers) does two things. It activates NorenStores.rcm.trg through rcm.tqi.DockController. It then queues a focus on trg.DockedElement via UFT_Helper.app.Invoke with a delay of 200. Nothing in the name rcm says that this is the trigger order book view model, so I am renaming the slot to triggerOrderBookViewModel.

The other NorenStores slots get the same treatment: rcn becomes triggerOrderReportViewModel, qxs becomes orderBookViewModel, and rac becomes lineBookViewModel. This is a rename only. Member names such as tqi and trg stay as they are, and so do the Tab condition, the 200 delay and the Invoke path here. Other panels call UFT_Helper.aclv, which is also being renamed. This file goes through UFT_Helper.app, which is unclear and probably needs its own look.

Every reader and writer of each slot has to move together, including files I am not touching directly. A full build is the check that no reference was missed. Beyond that, a quick manual Tab press in this panel should still activate and focus the trigger order book target.